Many test classes repeat the same loop that climbs up from the test build folder to find a repository folder or file. Several of them also copy the player's level-loading setup by hand. Copies like these drift apart. The tests should find repository paths one way and load scenes exactly as the player does, so they exercise the real code path.

Today each test finds its data the same way. It starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until a known folder or file exists, then combines the parts again. I am adding a public static RepoPath(params string[] parts) in EngineCoreTests that accepts either a file or a directory. That way the example-scene test, which looks for a file, and the others, which look for folders, can all share it. If the target never exists, Path.Combine throws an ArgumentNullException once GetDirectoryName returns null, just as in the old loops. I keep that behaviour rather than add a guard.

On the player side, Main builds the SceneFile, ResourceLoader, LevelNames and LevelLoader inline. I am moving that into a public OpenLevels so tests can call it directly instead of copying it. Tests that only need to run a scene for a time can call Program.Main itself. The seconds value is passed with the invariant culture. The example test should still see the Spinner at 270 degrees and Far at scale 0.625, which pins down that behaviour is unchanged.